When a bill is made from a goods receipt, the bill's total shows only the receipt's goods amount including tax. The receipt's own page shows a larger "Net Inc. Tax" that also includes its additional costs and service lines. For a receipt with 34.5 of goods, 25 of customs and 40 of forklift service, the bill says 34.5 SAR, but the receipt says the net is all three together. The bill's total should equal the net the receipt shows, so the two documents agree and accounting can trust the payable figure. Bills entered directly in accounting should keep totalling their own lines.

Today the test for this case posts a receipt through the v2 endpoint with a hard-coded TotalAmount of 34.5. It turns that receipt into a bill through the CreateGrnVoucher endpoint and then checks that the bill's totals panel reads "34.5 SAR". Its comment states the intent: because the bill's lines are the receipt's, its total comes from the receipt rather than from summing lines of its own. That part is right. The flaw is which receipt figure gets used. The bill shows Service Lines (1) and Additional Cost Lines (1), yet its total covers only the goods and tax. So the service and cost lines it displays are missing from the amount it claims.

The cause is probably that the bill's total is read straight from the header's TotalAmount. On the receipt page that value is only one part of the net. AdditionalCharges and ServiceSum are added to it to form "Net Inc. Tax". I want the bill to use that same sum, TotalAmount + AdditionalCharges + ServiceSum, so both screens derive the figure the same way. One alternative is to let the bill sum the lines it shows. That defeats the point of a bill that borrows the receipt's lines, and it would drift from the receipt page whenever the receipt's rounding or tax handling differs. Another alternative is to fold costs and services into TotalAmount when saving. That would double count on the receipt page, which already adds them on top. So I am keeping the stored fields as they are and fixing how the total is read. Any other place that shows or posts this voucher's amount probably needs the same review.

For edge cases, a receipt with no services or costs should give the same total as before. Additional costs carry a CurrencyId and CurrencyRate. I need to check that AdditionalCharges already converts FxAmount into the receipt's currency, so the bill does not add foreign amounts as-is. A bill entered directly in accounting must still total its own lines, and the rest of the test keeps covering that.

For the test, I will build the receipt through IGrnService rather than the HTTP endpoint. That gives a real GrnHeader whose details carry Amount 30 and TaxAmount 4.5, a service line with ServiceId and TotalAmount 40, and a cost line of 25. The expected total can then be computed from the header's own TotalAmount, AdditionalCharges and ServiceSum, instead of a number typed into the request. I will create the header, set its Id, and call CreateGrnVoucher with the header, which returns the bill id as an int, so no parsing is needed. The assertion then checks the totals panel against the same net the receipt page displays, 34.5 + 25 + 40.

The test should still confirm that the bill lists one service line and one additional cost line, and that opening those tabs shows "Forklift unloading" and the customs cost. That shows the bill's total and its visible lines describe the same receipt.